In the Mission 19 bomber escort, the friendly wingmen at PlaneLeft2, PlaneLeft1 and PlaneRight1 should appear a short distance behind their spawn markers, along the marker's own heading. Today that only works when a marker faces world forward. When a marker is rotated, the wingman is pushed off in some other direction and can end up out of formation. Each wingman should start straight behind its marker, whatever the marker's rotation.

Each wingman is instantiated at its marker's position and rotation, then moved with Translate(-transform.forward * 5). Translate with no space argument works in Space.Self. So the world-space vector transform.forward gets treated as a local direction and rotated by the plane's rotation a second time. With an identity rotation the result happens to be correct. With any yaw or pitch, the offset swings away from straight back, by twice the marker's rotation when it is a single turn about one axis. The plane then lands beside or ahead of its slot instead of behind it. The same idiom appears for the BE2C spawns in Mission31BackSeatGunner and the SpawnBomber file, and for the player spawns in Mission22Bombers and Mission29Bombers, and those get the same fix.

I could keep transform.forward and pass Space.World. Instead I'll switch to -Vector3.forward in the default local space. "Five units back along my own nose" is what's meant, and it matches the other files. The distance stays 5 here, and the tags, AIDifficulty and follow setup after the move stay as they are. A test should spawn a wingman from a marker with a non-trivial rotation, for example a 90° yaw. It should assert that the plane's position equals the marker's position minus the marker's forward times 5. That case fails today and passes after the fix.